The cantilever test model always builds its bar with the same distributed load of "5; 5; 5" in the forces field. Because of that, no test can apply a different uniform load to the bar, and in particular none can compare the solver's tip response under a chosen load with closed-form beam theory. A test needs to be able to pass the load it wants to the model builder, while every existing test call keeps producing the same XML.

Today Cantilever writes the Силы_qx_qy_qz element of the PG block as the literal "5; 5; 5", next to fixed moments, temperatures and the group number. Its tip force, stiffness function, custom tip node and any extra XML can already be passed in, but the distributed load cannot. I want a test that gives the bar a uniform load and checks the tip deflection and rotation against the beam-theory formulas, such as 1/(8·E·I) and −1/(6·E·I) with E = 2e11 and the stiffness function's 1e-8. So the load has to be a parameter. The test also adds a function 6 through rest, and presumably the load components select which functions apply.

I'll add one more optional string parameter, load, with default "5; 5; 5", and put it into that element. I'm placing it last so that every existing positional call still compiles and builds the same XML. New callers pass it by name (load: "5; 5; 6"). I'm leaving the moments and temperatures as literals because no test needs to vary them yet.

The new test should show that with the load set, u[8] and u[10] match the beam-theory values to 12 digits. That result also depends on the solver fixes being made alongside this change, in particular the sign handling in the Kt assembly, so the test checks those fixes as well.